The provider's command class is exposed as `OracleCommand2`, not the conventional `OracleCommand` that users of an ADO.NET Oracle provider expect. Code written against the usual name does not compile. `OracleDataTable` constructors and its select, insert, update and delete command accessors all use the odd name. Adding a parameter by name and value also needs an oddly named method on a collection that is not public. Users should be able to write `new OracleCommand(...)`, hand it to `OracleDataTable` and call `Parameters.Add(name, value)`, as with other providers, without any change in behaviour.

Today `OracleDataTable` is built around `OracleCommand2`. Two constructors take one, and the two string-based constructors create one from the command text and a connection. The fill path casts the command to `OracleCommand2` to call `InternalExecuteQuery` with the behaviour, `startRecord` and `maxRecords`, so paging is handed to the command. The typed getters and setters for the select, insert, update and delete commands wrap the base `GetSelect`/`SetSelect` family with casts to the same type. Nothing here depends on the "2" in the name. It is only the name the class carries.

The need is about naming and API shape, not behaviour. I want the public command type to be `OracleCommand`, so that user code, the factory's `CreateCommand`, the SSIS components, the loader, the alerter and the NHibernate `RowPrefetchCommand` all use one familiar type. The parameter collection has a related problem. It is `internal`, and its name-and-value helper is called `AddParameter2`. It should be public, and that helper should be `Add`, as callers expect.

I could keep `OracleCommand2` and add a thin `OracleCommand` subclass, or the reverse. I don't want to. Objects made by `CreateCommand` or by these constructors would be one type, while user code holds the other. Casts like the one before `InternalExecuteQuery`, or in `GetSelectCommand`, would then fail at runtime depending on who built the instance. A single type under the expected name avoids that split. So I rename everywhere and keep each method body as it is, which leaves paging, the `CloseConnection` handling and `SetSafeMaxLength`/`SetExtendedInfo` on the reader untouched.

This reaches well beyond this table class. The command class itself needs renaming. So does every place it is created, cast or stored: the factory, the loader's metadata and insert-command builders, the alerter's exec and wait commands, the dependency constructors, the connection helper that returns a command, and `OracleParameterCollection`'s owning-command field and accessors. There are probably more uses in files I haven't touched yet, so I'll search the project for any leftover `OracleCommand2` or `AddParameter2`. The rename must not clash with an existing type of the same name in the namespace; that still needs a look before I commit to it.

For tests, I want a check that an `OracleDataTable` built from an `OracleCommand` returns that same instance from `GetSelectCommand`, and the same for the three other command kinds. Building from a command and connection should set both, and the string-and-connection-string constructor should produce a command bound to the table's connection. A fill with a start record and max records should still return only that range. `DbProviderFactory.CreateCommand` should return an `OracleCommand`. `Parameters.Add(name, value)` should be callable from outside the assembly and should return the added `OracleParameter`.